Converting spreadsheets to OOXML produces inconsistent output in two places. A length requested in twips takes a different path from the routine that normally writes twips, so the same length can come out differently depending on where it is converted. The number:seconds format code is also built by its own inline rules, separate from the other date and time parts. Both should go through one consistent conversion so the output is the same wherever it is produced.

Right now fh turns any length into the requested unit through ConvertLength and writes the number, or nothing when the value is NaN. That includes "twips", even though fi already writes twips for a set of nodes. Two paths to the same unit are liable to disagree, for example on rounding or on input that cannot be read. I want fh to check for the unit "twips" first and pass the length items, converted with ItemsToNavigators, to fi, then return. Every other unit keeps the ConvertLength path. A test should convert a value such as "1cm" to twips through fh and through fi and compare the results, and should also try a length that cannot be read in twips.

The number:seconds branch (name 513) writes "ss" when the style is "long" and "s" otherwise. It then reads number:decimal-places (name 516) and, when that value is positive, appends a dot and up to nine zeros. I am moving this into a helper, kd, next to ka, kb and kc, so it no longer reads 516 inline. Once nothing reads that name, its table entry can be cleared. The display-factor code elsewhere is also being simplified, and I still need to check that nothing else looks up 516. Tests should cover seconds formats in long and short style, with and without decimal places, and a large decimal count, and the expected format codes should come from what the helper is meant to produce.